The local list that supplies the performance quality names has a misspelled, capitalised name, PerforamceQualityName. It reads like a type or a property, and its spelling makes searches miss it. Give it a correctly spelled, camel-cased plural name. The fire, physics and real-trees combo boxes must keep behaving exactly as they do now.

Right now the code builds a List<string> called PerforamceQualityName. It fills it from RenderConfigHelper.Instance.QualityNames, entries 1 through 4, and then sets fireComboBox, physicComboBox and RealTreesComboBox to their own cloned arrays of it. The name is misspelled, starts with a capital letter like a member would, and is singular even though it holds several names. I'm renaming it to performanceQualityNames, which follows the camelCase used for locals and says what it holds. Because it is a local, the rename stays inside this method. I'll update every use in the method so nothing still points at the old name.

Nothing about behaviour should change. The loop bounds stay the same. The per-combo ToArray().Clone() stays, because the existing comment explains that a shared data source would make the combos select together. The selection mapping through Array.IndexOf on the full QualityNames array also stays. I'm doing this as part of a wider cleanup of misspelled or misleading names. No new test is needed beyond a build, plus a check that each combo still shows the four names and selects on its own.